In SocialMediaButton, the link setter contains the same interactable-state assignment twice, once in each branch of the disableGo check. This duplication is harder to read and invites the branches drifting apart. The behaviour should stay exactly as it is, with clearer code and a comment that matches it.

The link setter stores the value in _link. It then branches on disableGo, and both branches assign GetComponent<Button>().interactable to utils.IsFilled(_link). The only real difference is that the disableGo branch also calls gameObject.SetActive with the same filled check. The duplicated assignment is noise, and the comment describes the two cases as if the button handling differed between them, which it does not.

I'll keep the if(disableGo) block only for the SetActive call and drop the else. The interactable assignment becomes a single statement that runs unconditionally after it. I'll also reword the comment: an empty link makes the button non-interactable and a filled one interactable, and with disableGo an empty link also hides the object. The order still sets active state before interactable, as before, so nothing observable changes. A test should confirm that for both disableGo values, empty and filled links give the same active and interactable states as now.